There is currently no way to tell how many raw socket writes and reads the messaging layer performs against a broker endpoint. Tests and diagnostics can count requests and responses, but they cannot confirm that traffic actually crossed the stream. Every write to and read from the underlying stream should be counted, so those counts can be queried per endpoint.

Today the stream code calls `_stream.Write` and `_stream.Read` in several places, and none of them records anything. Those places are the buffered flush path that writes `byteYBuffer` and resets `nYPos`, the synchronous request/reply helper that does one write and then one read, the async `ReadAsync` loop, and `ReadMsgFromDevice`. Broker stats only track request, response and end-response counts at the message level. I want a `SocketMeters.Write` and `SocketMeters.Read` bump immediately after each stream call. That keeps the counts tied to actual I/O rather than to message framing. It also avoids threading a counter through callers, which a per-message count would require.

I count the read even when it returns zero or fewer bytes. That is still a read call, and it keeps the increment placed right after the call. Exposing the meters per endpoint still needs a look on the API side. A test should send one request and assert that both counts are at least one, not exactly one. The number of reads depends on how the reply arrives.